Saved settings such as no-ads, sensitivity and the best wave are not reliably loaded before the ad code, menu and game read them, so early reads can see defaults. Ad counters also need to record how many ads each event counts.

AdManager's Awake is the earliest point I can rely on. It runs before its Instance check and before any menu button calls ShowAds. DataGame.isNoAds gates the Unity video ad here. MouseLooking reads DataGame.sensitivity, and the menu's skip-wave button copies DataGame.highestWave. So I call DataGame.LoadData() at the very top of Awake. It runs even when a duplicate AdManager is about to destroy itself. LoadData probably just reads stored values, so running it again on a scene reload should be harmless, but I still need to check that it doesn't reset state like isSkipWave in the middle of a game.

FacebookControl's counters now take an amount. The new MenuUI passes 1 to AddNonVRLaunch, AddVRLaunch and AddSkipWave. To match, I pass 1 to AddFullscreenAdmobAds, which still fires only when an interstitial actually shows, and to AddVideoAds. I still need to confirm that FacebookControl's signatures take these amounts. A test should check that the no-ads flag is loaded before the first ShowAds call, and that each shown ad adds exactly one to its counter.